The UI test helper fails when tests drive records through the list: editing, saving, opening and printing them. Under Mono, a file dialog that is shown a second time is never answered, and the test hangs. An exception thrown inside the message loop while a test pumps it disappears, so the test times out or passes when it should fail. A dialog handler that throws escapes the helper, and the dialog is left open. Reading a private field declared on a base class fails. The helper should cope with all four cases, so that the new record tests run reliably and report real failures.

Today the helper's answer loop looks for an open form that is Modal and Visible and whose DialogResult is still None. It records the dialog's text or type name in Dialogs, calls OnDialog, and then sets DialogResult to OK. Mono's CommonDialog keeps one form and shows it again with the last DialogResult still set. The None check then skips that form on every later appearance, and nothing closes it. Checking DialogResult is the wrong test. I will instead remember the form I just answered and clear that memory when the form's VisibleChanged fires. A form that reappears is then treated as new, and one I have already answered is not answered twice while it is still closing.

The new record tests make OnDialog do real work: they reach into the CommonDialog's owner form, type a path and press the Open/Save button, or hook a PrintDocument. If that code throws, the exception currently escapes the timer tick and DialogResult is never set. I will catch it, add the exception text to Dialogs so an assertion on Dialogs shows it, and still close the dialog.

Exceptions raised inside Application.DoEvents go to Application.ThreadException, and nothing listens there now. I will subscribe once in the static constructor, collect the exceptions in a list that Start clears, and have Until assert that the list is empty on every pass and after the loop ends. The test then fails on the first error rather than on a timeout.

Get currently calls GetField only on the runtime type, so it returns null for fields declared on a base type, such as the owner field of the Mono dialog form. I will walk BaseType until the field is found. A missing name would still end with a null type and an exception, which is acceptable in a test.

Related code changes alongside: the print forms create the list view handle so rows have a height, the edit control no longer hides itself in its constructor, and the device text parser also splits on "\n". Tests should cover an edit commit, a save and open round trip through the file dialog twice in one run, and printing that reports its page count.